The equipment tutorial code refers to its completion steps by the raw numbers 903 and 904, both where the tutorial popup is shown and where its end is handled. These magic numbers are hard to read and easy to get out of sync. Replace them with named values that say what each step means.

When the equip tutorial is triggered, EquipmentEquip shows either step 904 or step 903. Which one depends on FriendManager.instance.CheckEquipped(): 904 when it returns true and 903 otherwise. The tutorial-end handler then switches on data.step and matches the same two literals, calling SendTutorialEnd with ResponseEquipTutorialReward. Nothing ties the literal at the show site to the literal at the handler. A typo in either place would quietly break the reward flow. Nobody reading the code can tell which number means "already equipped."

I'll use named constants from ConstTutorialStep instead. TS_EQUIP_COMPLETE replaces 903 and TS_EQUIP_ALREADY_COMPLETE replaces 904. A C# switch case needs a compile-time constant, so these have to be real const fields rather than readonly fields or enum lookups. I still need to check that those definitions exist with the values 903 and 904, so that behavior does not change. A quick check that both branches still end the tutorial and request the reward would be enough.